The updater still saves the downloaded executable as "new_mActivor.exe", the old product name. The application now ships under the new name, so the update step should download and hash-check the new build under the matching "new_galreLin.exe" name. Otherwise the staged file and the rest of the update flow disagree on naming.

When CompareVersion reports a newer release, the presenter calls WebProvider.DownloadFile with a hard-coded target name of "new_mActivor.exe". It then opens the same literal path under SystemManager.GetProgrammPath() to compute an MD5 hash. The product is being renamed, so both literals must change to "new_galreLin.exe" together. If only one changes, the FileStream opens a file that was never written and the hash check breaks. I could pull the name into a single constant so the two uses can't drift apart, but for now I'm keeping the change to swapping the string.

Other code that probably refers to the old name still needs a look. That includes whatever replaces the running executable with the staged file after the hash matches, any launcher or batch step that renames it, and cleanup of leftover files. A test should confirm that an update downloads to the new name, the hash is read from that same file, and the swap step finds it.